After an all-configuration upload from the panel, the test start time for the primary and secondary central stations holds unreadable control characters instead of the time digits. It should read as the digits the panel holds, so the upload saves and reopens correctly on the configuration screen.

The panel sends the test start time as a run of bytes. The code copies them into bycalDigitCode and then turns them into text with encoding.GetString. The other numeric fields nearby are read with ToString and Int32.Parse, which suggests these bytes are probably raw digit values (0–9), not ASCII characters. If so, GetString produces control characters rather than "1230"-style text. That strFeatureValue then goes into the saved configuration and onto the configuration screen, where it probably breaks or shows nonsense.

Adding '0' to each byte before decoding would also work. string.Concat over the byte array is simpler: it joins each byte's decimal text, so the digits come out as written. One edge case: a byte above 9 would add two or three characters. I accept that, since the panel should only send digits. The same conversion appears in the protocol handlers for other panel versions, so I fix the primary and secondary station reads in each of them. The test should upload all configuration from a simulated panel and check that "Upload data saved in DB." is shown. It should then open the uploaded configuration on the SystemInformation screen and check that the detectors appear there.